The XML helper utilities in the framework have no tests, so nothing pins down how they behave. This covers reading typed values (Guid, enum, bool, int, Color, nullable) from attributes and from element paths, using defaults for missing nodes, creating elements along a path, reading an XML file from disk, and recovering from broken input. I want tests that cover both the XElement-based helpers and the XmlDocument-based helpers, including unescaped ampersands and angle brackets inside attributes and text. Callers depend on these conversions and fallbacks, and a quiet change would corrupt data.

The test class already exercises some framework serialization (a round trip that checks `Age` is 42) and an XSL transform, but nothing touches `XUtil`, `XmlUtil` or `XmlDoc`. Those helpers do type conversion and path-based creation that is easy to break. I'll add two facts. The first covers typed reads and writes. The second covers repair of malformed input.

For typed values I want one XElement with a Guid, an enum and a `'1'`-style boolean as attributes, plus nested elements holding an int and a color name. A private `Kind` enum in the test class is enough for the enum case. The path overload with a default should return 5 when `lines/missing` is absent. `Element(name, true)` should create a child, and `SetAttributeValue` with the extra flag should write `"True"`. I'm assuming those extension overloads exist as the test calls them. For the XmlDocument side, `GetElement` with create=true on a path containing a predicate, `line[@no='2']`, should build the whole chain and set the `no` attribute. Setting an attribute to a null string should leave no attribute behind. I'll pin that down by asserting the exact `OuterXml`. A second lookup with create=false should return the same node instance. Reading `"true"` as int should give 1. A nullable int should come back, and a missing attribute read as int should fall back to 0.

For `XmlDoc.ReadXml`, I'll write a temp file with a declaration, newlines and indentation. I expect `ToString()` to give the compact form with the declaration kept and whitespace dropped. I'll delete the file afterwards. The exact string is the thing worth pinning, because whitespace handling is the likely regression.

For broken documents, `SafeLoadXml` with an unclosed `<line>` and a fallback root name should give an empty `<order />` rather than throw. `XUtil.TryParse` should accept a raw `<` inside an attribute value and a bare `&` in text, and return the intended values. The root returned is `notes`, so `Element("note")` is read directly from it. These are concrete edge cases that real feeds produce. Exact-value assertions are better than just "does not throw". No production code should need to change; if any assertion fails, that is a finding about the helpers to look at separately.